The home-screen service still reads and saves a user's chosen dashboard and the role's default home module through generic shared SQL helpers, and picks the screen through the general dashboard service. Its data access and resolution rules should live with the platform module so the home logic is self-contained, while users see the same screen chosen as today.

Today `PreferenciasAsync` reads the saved view with `SqlHelper.PreferenciaTextoAsync` only when a user id is present, leaving it null otherwise. It always reads the role preference with `SqlHelper.PreferenciaRolAsync` on the same connection. `ResolverAsync` passes only the first role claim, or an empty string when there is none, and hands the user, view and role form to `TableroServicio.Resolver`. Saving a new choice goes through `SqlHelper.GuardarPreferenciaTextoAsync` on a fresh connection to `_maestra`, then re-resolves and returns `Item2`. The problem is where this lives. The home service borrows generic helpers that know nothing about dashboards, so the platform module's home behaviour is spread across shared code.

I point the three calls at the module's own data class: the chosen board, the profile's home module, and saving the board. Resolution moves to the module's home rules. The surrounding flow stays as it is: null view without a uid, empty role without a claim, and the save followed by re-resolution. Adding the module's data namespace may bring in names that clash, so I probably should spell `ClaimTypes.Role` fully. I still need to check that the new data methods hit the same preference storage as the old helpers and that the new `Resolver` takes the same arguments. Tests should pin three things: a null uid never reads a saved view, a user with no role claim is looked up under the empty role, and a save returns the second item of the fresh resolution.